GetAreaSortingOrderRange works out the minimum Y in a roundabout way. It declares yMin early, stores the floorport point in a temporary, assigns it in a second step, and keeps a range local that exists only to be returned. Tidy it so it reads plainly, keeping its behaviour exactly as it is.

Right now the method declares a float yMin up front, puts the result of WorldToClosestFloorportPoint on areabounds.min into a Vector2 vpMin, and only then copies its y into yMin. A few lines later it gets yMax with a single inline expression. It also stores Mathf.Abs of orderMin minus orderMax in a local range just to return it. The two ends of the bounds are handled in different styles for no reason, and that asymmetry makes a reader look for a difference that is not there.

I plan to write yMin the same way yMax is already written and to return the absolute difference directly. Call order, arguments and arithmetic all stay the same, so the result is identical, including when min and max map to the same sorting order and the result is zero. Nothing else in the file or its callers needs to change. The only thing a check needs to confirm is that the same bounds still give the same range.